The shared base user control for the search presentation has no way to draw a thin border on chosen sides. Panels built on it, such as the new tool bar that sits above an object grid, need a one-pixel separator line along some edges, for example only the bottom or only the left and right, so they blend with neighbouring editors that already use anchored borders. Today each derived control would have to paint its own lines. I want a designer-settable property on the base control that picks which sides get a light border, with no border by default.

Right now SageUserControl only carries a StyleName, which defaults to "SageUserControl" when set empty and invalidates on change. It does no painting of its own. The new SEMObjectToolStripBase derives from it and docks a SageToolStrip to fill, so any edge line between the bar and the grid below has to come from the container. Putting the drawing in the base means every derived panel gets it through one property, not through scattered OnPaint overrides.

I'll reuse the existing EditorBorderAnchorStyles flags enum rather than WinForms' AnchorStyles. It probably has a None value and Left/Top/Right/Bottom flags, and it already means "border sides" elsewhere, so the property reads the same as on the editors. BorderAnchor defaults to None, with a matching DefaultValue attribute so the designer doesn't serialize it, and its setter invalidates. The colour is fixed at RGB 181, 196, 215 as a readonly field. I'm not exposing it, to keep the surface small. In OnPaint I call the base first, then draw each flagged side with one Pen inside a using block. Lines use Right-1 and Bottom-1 because DrawLine with a one-pixel pen would otherwise land outside the client area.

For edge cases, I return early when the client width or height is zero or negative, which happens while the control is minimized or collapsed. Combined flags draw each side on its own, and overlapping corner pixels are harmless. One thing still needs a look: a child docked Fill, like the tool strip, will cover the lines unless the derived control sets Padding. A test should check that the default is None, that setting the property invalidates, and that painting a small bitmap with Bottom set colours only the last row.